The exposure-time formatting code is cluttered with redundant casts: a char literal cast to char, and a division wrapped in an extra double cast. It reads as confusing and invites doubt about precision. Simplify these expressions so the displayed Tv text stays exactly the same.

In the Tv handling, the code checks secondsText for a decimal point by calling IndexOf with '.' cast to char. The literal is already a char, so the cast adds nothing. In both branches where rational.Numerator equals 10, tvDenominator is computed by casting Denominator to double, dividing by 10, and then casting the result to double again. Once the first cast is applied the division is already floating-point, so the outer cast is a no-op. Removing it keeps the inner cast in place, and that inner cast is what stops integer division from dropping the fraction.

This is purely cosmetic, so behaviour must not change. The one thing to get right is keeping the cast on Denominator rather than dropping all casts, which would truncate values like 25/10. A quick check should confirm that a denominator not divisible by 10 still produces a fractional "1/x" string in both th.TvAvIso and the itemInfo text.